The column-permission types live in a nested namespace whose name is the same as the static class ColumnPermissions. That clash forces long fully qualified names like jalsaRen.Core.Data.Permissions.ColumnPermissions.PermissionColumn and invites ambiguous references. Put everything column-permission related directly under jalsaRen.Core.Data.Permissions, so callers can use short names like PermissionColumn. Masking behaviour must not change.

Right now ApplyColumnPermissions has a using for jalsaRen.Core.Data.Permissions.ColumnPermissions and still spells out PermissionColumn and ColumnPermissionType.None and .Own in full. The full names are needed because ColumnPermissions is both a namespace and a static class, so the short name resolves the wrong way. The clean fix is to drop the nested namespace. The ColumnPermissions class moves into jalsaRen.Core.Data.Permissions and becomes partial, which probably lets this file's code join it. With no nested namespace there is nothing to collide with, so this file can drop the using and use PermissionColumn and ColumnPermissionType directly. I prefer this to adding aliases per file, because an alias would keep the odd layout and each caller would still have to work around it.

The logic stays the same. It returns early when columns is null or empty and skips columns the first table lacks. None writes displayValue and Own reads OwnerGUID. Everything else that imported the old namespace needs its usings removed or fixed. Files that import jalsaRen.Core.Data.Permissions may now see name conflicts, so they probably need an explicit ModulePermission alias. That still needs checking across the project. A test should show that masking with None and with Own gives the same results as before, and the build itself confirms that no reference to the old namespace is left.